Several test classes each carry their own small helpers for asking "is this object on screen?" and "what text shows at this path?". The names clash: in the mission tests `Shown` returns a bool, while in the services tests `Shown` returns a string. The text matching also differs from class to class, from an exact path prefix to a regex that matches anywhere in a line. I want one shared pair of screen queries that every test class uses. That way a check means the same thing everywhere, and a new test doesn't need to copy yet another variant.

Right now the mission tests define a private `Shown(string name)` that returns whether `GameObject.Find(name)` is non-null. They use it all over the place: in plain asserts on panels like `MissionsPanel`, `PausePanel` and `TapToPlay`, inside `WaitFor` lambdas for the coach's `RegainOnTap`, `TapIcon` and `SwipeIcon`, and around the `DeactivateFinger` flow. The services tests have the same bool check under the name `Showing`. They also have a `Shown(path)` that returns the text after "path: " on the screen. So the one word `Shown` means a bool in one class and a string in another. MatchTests and StoreTests each have their own `Text(path)`, and the two match differently. MatchTests wants a line that starts with the exact path. StoreTests runs a regex that accepts the path anywhere in the line, so it works with a bare name like `StoreTeamName`.

This duplication sits in each test class next to the shared `Play` class, which already has `Screen` and `Tap`. The fix is to move both queries into `Play`. There will be `Play.Showing(name)` for the active-object check and `Play.Text(path)` for the on-screen text. I'll then delete every local copy. In the mission tests that means removing `Shown` and calling `Play.Showing` at each site. The meaning stays exactly the same, since both are `GameObject.Find(name) != null`.

I could have kept the local helpers and only renamed them to match. But that still leaves four copies to drift apart, and the real drift is already in the text matching. Having `Play` own the behaviour gives one definition. The `Host.Tap` that `Play.Tap` wraps already finds things by name, so a name-based `Showing` fits in beside it.

The text lookup needs one rule that serves both callers. Full paths like `Canvas/HUD/Score` must still work for MatchTests and ServicesTests. Bare names like `StoreTeamName` must still work for StoreTests. So `Play.Text` splits each screen line at the first ": " and accepts the part before it if it equals the path or ends with "/" plus the path. That is stricter than the StoreTests regex, which would also accept a longer name that merely ends in the same letters. The slash boundary stops a name from matching the tail of a different name. It also rules out matches somewhere in the middle of a line. If a store label relied on that looseness, its assertion will start returning null. I need to run the store tests to confirm. I'm also assuming every line from `Host.ReadScreen()` contains ": ". That still needs a look, because a line without it would break the split.

Other spots depend on the helpers too. ServicesTests' `Step` uses the showing check to auto-tap the coach's button, and `Run` and `PerfectRunThenShake` use the text lookup, the latter with a `?? "0"` fallback for null. MatchTests' `Number` wraps `Text`. StoreTests loses its `Regex` import once its helper goes. The mission tests still call `GameObject.Find("DeactivateFinger")` directly to read its position. That isn't a visibility query, so it stays as it is.

The existing tests are the check. The mission tests should still pass with the same timeouts and assertions, now through `Play.Showing`. The store tests are where the new matching rule is really exercised, through bare-name lookups such as `StoreTeamName` and `StoreDiveName`. The match tests cover the full-path case and the null case, for example `HudPerfect` disappearing.